The absence SMS page has several small faults. On first load the message template ignores the user's saved checkbox settings and is chosen from the markup defaults instead. If the end date is empty, the grid still queries with whatever start date it has rather than showing nothing. Send errors whose text has backslashes or line breaks break the alert script, and the push log has the same problem with line breaks. E-mail lookup failures are silently swallowed, so recipients quietly go missing. Each of these should behave predictably and report its problem.

In Page_Load's first-load block, ApplyMessageTemplate runs near the top, before LoadAyarlar restores the saved checkbox values. The template is therefore picked from the checkbox states in the markup. A user who saved other settings sees the wrong template until something triggers it again. A little later, bDateTimePicker1.Visible is forced to false to override whatever ApplyMessageTemplate set. The fix is ordering: call ApplyMessageTemplate after LoadAyarlar and LoadIsOnaysizBildirimGonderilsinFlag, then hide the start picker right after it. That keeps the existing "always hidden on first load" behaviour while the template reflects restored settings. I don't want to change ApplyMessageTemplate itself, because it probably also runs on checkbox postbacks where the current behaviour is fine.

In ogrenciGrid_NeedDataSource, the start picker is only overwritten when the end picker has a value. Otherwise the query runs with whatever the start picker holds, which could be stale or null. The comment says only one date is picked in the UI, so with no end date there is nothing meaningful to query. I'll set ogrenciGrid.DataSource to null and return early, and copy the end date unconditionally afterwards. One thing needs a look: whether any code after this point in the method assumes the query ran. An early return before it should be harmless.

The send catch block builds a JavaScript alert by escaping only single quotes. A backslash in ex.Message, which is common in paths, could end up escaping the closing quote. A CR or LF inside a single-quoted JS string literal is a syntax error, so the alert never appears. The order matters: backslashes first, then quotes, otherwise the backslashes added for quotes would be doubled. Line breaks become spaces, because an alert doesn't need them. The push-log console script already escapes backslashes and quotes. There I'll drop CR and turn LF into a literal \n escape, because the log is multi-line and keeping the breaks makes it readable.

FetchEmails has an empty catch that returns whatever was collected before the failure, often an empty list. That hides database problems as "no recipients". I'll rethrow with a bare throw to keep the stack trace, and update the summary comment to say the error goes to the caller. This is the riskiest edit. Callers through ResolveEmails and upward now receive exceptions they used to never see. I need to check that the send path wraps this in a try/catch, like the one that raises the alert. If some path has no handler, it would surface as an unhandled page error. I'd rather accept that than silently skip e-mail recipients. Keeping the now-pointless try/catch around the throw is a small cost, and it marks the spot clearly if someone later wants logging there.

I considered removing the early ApplyMessageTemplate and calling it from LoadAyarlar instead. That would hide the dependency inside a loader that probably has other callers, so the explicit call in Page_Load is clearer.

Tests should pin down several things. A first load with saved settings that differ from the markup defaults picks the template matching the saved values. The start picker stays hidden on first load. NeedDataSource with a null end date leaves the grid unbound and does not query. An exception message containing a backslash, a quote and a newline produces a startup script whose alert literal parses. A push log with CRLF lines produces valid console.log script. A forced database error in FetchEmails reaches the caller instead of yielding an empty list.